The numerical routines behind the divide-and-conquer singular value and eigenvalue code use short, opaque method names such as dnr, khl, kzm and fcz. A reader cannot tell from a call site what a step does: computing a vector norm, rescaling a block, finding one root of the secular equation, or solving the merged subproblem. Every call forces a trip into the method body. I want these methods to carry names that say what they do, with callers updated to match. Results, argument order, the info codes and early-return behaviour must stay exactly as they are.

ResultWriter2's dnr solves the merged problem once deflation has left k entries. It copies z into the first column of q and takes z's norm with clock.khl. It then calls scaler.kzm to scale z from rho down to 1 and squares rho. For each j from 1 to k it calls evaluator.fcz to find the j-th new singular value, writing d - sigma into column j of u and d + sigma into column j of vt, and it returns as soon as info is nonzero. Later loops rebuild the singular vectors and normalise each column of u and vt with clock.khl before copying into q. The doc comment already explains the method well. The trouble is the names: none of dnr, khl, kzm or fcz gives a reader any hint, so the code only makes sense with the callee bodies open next to it.

I will rename in place: dnr becomes SolveMergedProblem, khl becomes EuclideanNorm, kzm becomes ScaleMatrix and fcz becomes SolveSecularRoot. I could keep the short names and add descriptive wrappers, or just add more comments at each call. Wrappers leave two names for the same operation and add a layer of indirection in hot inner loops. Comments drift away from the code and do nothing at the other call sites. A straight rename keeps one name per operation and makes every caller read better at once. Parameter lists stay identical, including the ref arrays, offsets, leading dimensions and the trailing ref info, so each call site only swaps the identifier.

Other places move along with this one. StepEvaluator.oax, the deflation step that runs before this solve, becomes MergeAndDeflate. ResultRefiner.khk has the same role for the eigenvalue path and also becomes SolveMergedProblem. Sharing that name across two classes is fine because they are different types. ExecutionEngine.mdu becomes ComputeEigenpairs, and its scaling calls move to ScaleMatrix. ConstrainedSolver has to call MergeAndDeflate and SolveMergedProblem. clock, scaler and evaluator are used elsewhere too, so I need a project-wide search for any remaining khl, kzm or fcz calls. If anything looks methods up by name, through reflection or strings, that probably needs a look as well, because the compiler will not flag it.

The edge cases are mostly about not changing behaviour. The root-finder failure must still return straight away and leave that routine's info in place. ScaleMatrix still receives the same BinderNames.itd argument, whatever it resolves to, along with the same from and to values. The norm must still be computed over exactly k entries with stride 1, starting from the same offsets. The rename must not change argument order anywhere. Several adjacent parameters share a type, so an accidental swap would still compile.

Most of the proof comes from the compiler: a missed caller fails to build. A test should still fix the numbers. It can run the merge path through ConstrainedSolver, or call SolveMergedProblem directly on a small hand-built deflated problem, and check the resulting d, u, vt and q against known singular values and orthonormal vectors. It should also cover a case where info comes back nonzero, to confirm the early return and the error code are unchanged.